The engine test suite labels everything with journey codes such as J8 to J12. They show up in the class summaries, in the #region markers and as prefixes on test method names, and some failure-path tests also carry a "Slip" marker. A reader needs a separate list to decode them, and the test runner shows names like J8_Slip_RemovingMoreGoldThanThereIs_IsRefused. I want the tests, regions and summaries named only for the behaviour they cover, so a failing test explains itself. The assertions and setup must not change.

Each test class in this file opens with a summary that starts "J8–J12:" and lists gold and experience, the shop, backgrounds, dress-up and hire, and screenshots. Inside, the #region blocks are named J8 through J12. Every [Fact] method carries the matching prefix, for example J9_Shop_EnoughGold_TakesGoldUnlocksAndSaves or J12_Screenshots_AreWrittenListedAndDeleted. The codes hold no meaning inside the project. To read them you have to know an outside numbering scheme, and it probably drifts as journeys get merged or renumbered. The "Slip" infix marks a failure case, but the rest of the name already says that. "TooLittleGold_ShowsNotEnoughMoney_AndTakesNothing" is clearly the unhappy path without it.

The fix is a pure rename. I drop the J-number and "Slip" prefixes from each method and keep the descriptive part word for word. I rename each region to the topic the summary already uses: GOLD AND EXPERIENCE, SHOP, BACKGROUNDS, DRESS-UP AND HIRE, SCREENSHOTS. Each #endregion gets the same label as its #region. The summary sentence loses its "J8–J12:" lead-in and starts with "Gold and experience". It still notes that every test boots the Main scene, which loads PersistantData.

One option is to keep the codes somewhere, say in a trait attribute or a comment. But nothing else in the suite should depend on that numbering, so a second marker would just be more upkeep. Another option is to rewrite the names to fit a new convention. I'm not doing that either: the existing descriptive halves are already good, and keeping them makes the change easy to check. Method bodies, helpers such as NewGame, BuildShop and OpenDressup, and fields such as _buyNotification, _dressup and _currency stay exactly as they are.

The edge case is a name collision. Once the prefixes go, two methods could end up with the same name. In this class the stripped names are all distinct. J8_Slip_RemovingMoreGoldThanThereIs_IsRefused becomes RemovingMoreGoldThanThereIs_IsRefused, and J11_Slip_HiringWithoutEnoughGold_RaisesFailedPurchase becomes HiringWithoutEnoughGold_RaisesFailedPurchase. I also need to check whether any CI filter, test playlist or doc selects tests by the J prefix. If one does, renaming breaks it silently, because the tests would simply stop matching.

The same cleanup has to happen across the sibling test classes so the suite stays consistent. That covers the mini-game class with its J6, J18 and J19 methods; the boot class with J1 to J3, including a "Slip:" code comment; the store, ads and analytics class with J13 to J16; and the main-menu class with J4, J5, J7 and J17. Their summaries lose the codes as well. Leaving one file on the old style would bring the question back.

No behaviour changes, so I'm adding no new test. What I need to confirm is that the suite still compiles, and that the test runner discovers the same number of facts as before under the new names. The [Collection("Engine")] grouping must stay intact, so the engine-bound tests still run serially.